The convenience Read and Write overloads that take no timeout each hardcode 30000 ms. That default is repeated in three places and can drift from the protocol's own timeout settings. These overloads should use the shared protocol read and write defaults, so the value is defined in one place.

Today the parameterless-timeout overloads forward to the timed versions with a literal. Read(out buffer) passes 30000, and both Write(buffer, length) and Write(buffer) pass 30000 as well. Read and write therefore share one magic number, and it is copied three times. If the protocol's timing ever changes, these call sites will silently keep the old value. I plan to point Read at Protocol.READ_TIMEOUT and the two Write overloads at Protocol.WRITE_TIMEOUT. Since nothing else in the project changes, I still need to confirm those constants already exist on Protocol and what values they hold. Separate read and write constants fit better than one shared default, because the two directions may reasonably differ.

The comment in Read still says the default is 30000 ms, and it goes stale if READ_TIMEOUT is anything else. I should reword it to refer to the protocol default. The null check and the empty-array path in Write(buffer) stay as they are. Subclasses that override only the timed overloads still receive whatever value the constants carry. A test should check that each convenience overload passes the matching Protocol constant through to its timed counterpart, using a subclass that records the timeout it receives.